In the app shell, the Customers section's back, open-detail, open-form and notice hooks are each set so that they hold only one handler. Whatever is set last replaces anything hooked up before it. These hooks should let more than one listener react without one silently knocking out another.

When the shell first opens the Customers section, it creates `CustomersViewModel` and sets `BackRequested`, `OpenDetailRequested`, `OpenFormRequested` and `Notify` by plain assignment. That overwrites any handler already attached. If `CustomersViewModel` now exposes these as events, the assignment will not even compile outside that class. That is probably the reason for this change, though I still need to check its declarations. Keeping plain assignment and documenting "only one listener" is the simpler option, but it leaves the clobbering risk in place. Subscribing with `+=` works for both events and multicast delegate fields.

Subscribing stays single because it happens inside the `_customersVm == null` guard, so the view model is built and wired only once. Returning to the section calls `LoadAsync` again but does not add handlers. If that lazy guard is ever dropped, or the view model is rebuilt, handlers would pile up, so I need to keep that in mind. I should also find any other code that assigns these members directly. A test should enter Customers twice, fire back, and check that `ShowHome` runs exactly once.